The main form's renaming code has accumulated a lot of clutter: redundant comparisons against false, checks that repeat an enclosing condition, temporary variables that are assigned and immediately returned, needless casts and ToString calls, and roundabout character conversions. It makes the rename logic (remove, case, add, extension handling) harder to read and review than it needs to be. I want the file tidied so each piece says plainly what it does, with the same renaming results and the same control enabling. The companion files get similar tidying.

The rename helpers in this form are correct as far as I can tell, but they are written defensively in ways that hide their intent. Conditions like `bHasExt != false` and `bBeginning != false` appear in the remove, case and add routines. The case-changing branch has an `if (bHasExt)` nested directly inside another `if (bHasExt)`, with an else branch that can never run. The title-case loop checks `each.Length <= 0` inside a block that only runs when `each.Length > 0`. GetFileNoExt, GetExt, StripPath and StripFilename each store a substring in a local only to return it on the next line. None of this changes behaviour. It just makes the reader stop and wonder whether it might.

Most of the cleanup is mechanical. I collapse the boolean comparisons to the plain flag. I remove the dead nested branch and the impossible length check. I return substrings directly. I initialise `iAlreadyInList` from AddFolder rather than zeroing it first. `SelectedPath` is already a string, so its ToString call goes, and so do the stray parentheses around the redirected path assignment. The undo path builds a fresh EventArgs just to call butRename_Click, and `EventArgs.Empty` expresses that better. In the colour-theme loop, `each` already has `Name` used on it unqualified, so it is probably typed as Control. ForeColor and BackColor live on Control, so the casts to Label, TextBox, ComboBox, CheckBox and Button add nothing. The `is` checks stay, because they still pick which colours apply.

The character conversions need a closer look because they are not purely cosmetic. `System.Convert.ToChar(each.Substring(0, 1))` and the same pattern on `strExt` always pass a one-character string, so indexing with `[0]` gives the identical result without allocating. For the word separator setting, `Convert.ToChar(tmp)` throws if the string is not exactly one character. Indexing takes the first character instead. When the stored value is blank, `tmp` is already replaced with a space. A stored value longer than one character would previously have thrown, so taking its first character only changes a failure case. I think that is acceptable, but I should confirm how the value is written.

One edit does touch behaviour. The routine that enables or disables the settings panel, the select-all and options menu items sets `butPreview.Enabled` and then calls DisableEnableListChangeControls with the same flag. I am dropping the direct assignment on the assumption that DisableEnableListChangeControls already covers the preview button. That still needs a look before I commit to it. If it does not, the preview button would stay enabled during an operation, and the line must stay.

In the options form and the conflict dialog I do the same kind of tidying. I save `iMaxLen` directly instead of copying it through `iTmp`, and I pass owner-form fields straight into the UI setters. I remove the unreachable `return 0` after a try/catch whose branches both return, and I join the declaration and assignment of the message-box result. The invalid-filename check tests for "?" twice, and one test is enough.

For tests, I want the renaming functions pinned before and after. Removing text with "excluding extension" should keep the extension. Changing case should handle both the extension-only and excluding modes for names with and without an extension. Title case should leave "3rd" and "élan" unchanged and turn "notes.txt" into "Notes.Txt". Adding "xt" to "notes.t" at the beginning of the extension should give "notes.xtt", and adding " - 001" at the end with "excluding extension" should put it before ".txt". StripPath on a bare filename should return it whole, and StripFilename should return an empty string. I would also check that the preview button is disabled while an operation runs.